The kiosk cannot confirm a commodity mark on marked goods. The mark check still asks for a plugin that offers a mark-check operation, and none does: the marking plugin only sends its marking data to the kiosk plugin. Scanned marks should be accepted when their GTIN matches the marking data for that product. The kiosk should also be able to find a product from a GTIN the menu gives it.

Today CheckMarkExternal looks for a provider that offers a "checkMark" operation. No plugin registers one. The marking plugin instead sends its marked products to kioskPlugin/getExternalData, and those end up in FenvoDexPlugin.ExternalDataMarkingOperationsService.MarkedProducts. Each entry carries a ProductId as a string and a GTIN under FicscalTags. So I check the mark locally against that data, next to the existing FindMarkedProduct. I strip group separators (\u001d) from the mark, require it to start with "01", fourteen digits, then "21", and compare characters 2 to 15 with the product's GTIN. A null mark, a product with no marking data or an empty GTIN all fail, and each failure logs a warning. I also add a lookup from a GTIN to the product id, which returns null when the stored ProductId does not parse as a Guid. CheckMarkExternal then calls this check, and the unused operation constants and HasOnlineCheck go away. The using for Regex still needs a look.

Tests should use the marking fixture: Cola (GTIN 04601234567893). A mark with separators and the right GTIN must pass. One with another GTIN, a malformed prefix, or a product without data must fail. The GTIN lookup should map the Cola GTIN back to Cola's id.